The histograms view and the cumulative-acceleration detail view both fill a grid in the same way: clear its columns and rows, set a data source, add columns, and add one row item per row. Each also has its own data-source class. Those two classes differ only in how they produce cell text, so the same logic is kept in two places. Any fix to grid filling or cell lookup has to be made twice and can drift between the views. Both tables should go through one shared path, with every cell showing the same text as it does today.

The histograms table currently clears the grid's columns and rows and sets a `HistogramsTableDataSource` built from `first` and the `counts` arrays. It then adds a "Day" column plus one column per active series, and finally adds `numDays` row items. That data source works out each cell's text on request: column 0 is the formatted day `firstDay.AddDays(row).ToString("ddd d-MMM-yy")` and any other column is `counts[col - 1][row]`. It filters with `col <= counts.Length`. The cumulative-acceleration detail runs the same five-step sequence but feeds a `CumAccelTableDataSource` over prebuilt `string[][] rows`, and that class checks `col < rows[row].Length`. The only real difference is that one computes text lazily and the other reads it from an array.

I'll make the histogram follow the array approach. It will build `rows` up front, one string array per day holding the formatted day followed by each series' count. Then one static helper, `fillGrid`, takes the controller, the columns and the rows, and runs the clear / set source / add columns / add items sequence, with row ids being the row indices. The two data-source classes become one `TextTableDataSource` that indexes `rows[row][col]`. I'd rather not go the other way and make the histogram's lazy class generic with some callback: the detail view already has ready-made strings, and a table of text is the simplest shared shape. The cost is formatting every cell eagerly, which is probably fine for a day-by-series grid.

On the bounds, the old histogram check `col <= counts.Length` allowed columns 0 through the number of series. The new `col < rows[row].Length` allows the same range, because each row has one more entry than there are series. Row ids still run from 0 to `numDays - 1`, so cells line up with the items. The detail view's total row keeps its four entries. The detail view's call site has to switch to `fillGrid`, and its own class has to go.

A test should fill the histogram grid for a known date range and check the day text and the per-series counts cell by cell. It should also check that column ids past the last series give no cells. For the detail view it should check that the activity rows and the "Total" row come out unchanged.